The file-system helpers fill in FileSystemData's Attributes from the raw Win32 attribute value. This no longer compiles, because other changes in the project give the native structs' dwFileAttributes field a type other than FileAttributes. The helpers should keep reporting the same attributes and build again.

In both the enumeration path and the single-path lookup in FileSystemUtils, a FileSystemData is built by copying dwFileAttributes straight off the native struct (fileInfo and info) into Attributes. That works only while the field is already typed as FileAttributes. With the interop structs now carrying the plain numeric value Win32 returns, the implicit assignment breaks. An explicit cast to FileAttributes at each of the two spots fixes it without changing what callers get. The other way out, keeping the enum type on the interop struct, would undo the intent of the struct change, so I leave that alone.

The cast keeps every bit, including flags FileAttributes does not name, so reparse points and the like still come through. I still need to search for other readers of dwFileAttributes that compare it to enum values. A test should check that directories and read-only or hidden files still report the matching Attributes flags through both paths.